The column skill throws a null reference error when the targeted column contains an empty cell. This happens when marks are shown, when they move to a new column, and when the game checks whether the skill can be applied. Empty cells should get no mark and should not count as the player's own unit. The skill should keep working on boards with gaps.

In this column-targeting skill, three places read each cell of the current column through `boardView.GetElementOnCell` and cast the result to `UnitView`. They then read `element.playerId` directly: when the marks are first created, when they move as the cursor changes column, and in the loop that sets `canApplySkillOnColumn`. An empty cell probably returns null, so dereferencing `playerId` fails whenever the column has a gap.

The fix is to treat a null element as "not mine" by requiring `element != null && element.playerId == playerId` in all three places. That way an empty cell hides its mark and does not enable the skill. Skipping empty cells with `continue` is not an option in the mark loops, because every row index still needs its entry in `_currentCellMarks`, which is read later by index. The row-targeting skill has the same pattern and needs the same guard. Its move handler also shows every mark unconditionally today and should filter by owner the way this file does. A test should pin down a column with empty cells: no exception, empty cells unmarked, and the skill unavailable when only empty or enemy cells are present.